When classes are reloaded, rules should be rebuilt, but today they are only rebuilt if NoNewRules is false or the rule arrays are null. Also, the rule pass normalises using class ranges read before the taxonomy ranges are recalculated. Rebuilding should happen after a reload and use fresh ranges.

Right now the second part only rebuilds PositiveRulesPerClass and NegativeRulesPerClass when NoNewRules is false or either array is null. The comment says the rules must also be rebuilt whenever classes were reloaded, because the arrays are sized by Classes.Count and indexed alongside it. The reload result is in ret, probably set by the earlier class-loading step, but ret is never checked, so a reload with NoNewRules set leaves stale, wrongly sized arrays. I'm adding ret to the condition rather than clearing the arrays somewhere else. That way the one guard holds every reason to rebuild.

There is a second issue. CalculateTaxonomyRanges runs inside this block, but Classes still holds the ranges read before it ran, so normalisation uses old values. I'll read Classes again through GetAllClassesIDAndRanges on the new DBSelect before sizing the arrays. This also makes Classes.Count match the arrays. A test should reload classes with NoNewRules true and check that the array lengths equal the new Classes.Count and that the ranges are the recalculated ones.